Across the project, singleton managers are reached through the generic base-class form, such as SingletonMonoBehaviourWithDestroy<MoPubAdManager>.Instance or SingletonMonoBehaviour<OneUnlockManager>.Instance, rather than the shorter MoPubAdManager.Instance. Every call site then has to know which singleton base each manager derives from, and the lines are hard to read. Call sites should reach each manager simply as ClassName.Instance, with no change in behaviour. That includes the hint manager's reward-showing and unlock-panel checks.

HintManager reaches three singletons through their base generics. It asks SingletonMonoBehaviourWithDestroy<MoPubAdManager>.Instance whether IsNowLoading_Reward is set, and if not it shows a reward. showAdReward sends each RewardType case to SingletonMonoBehaviourWithDestroy<AllAdManager>.Instance. The panel check uses SingletonMonoBehaviour<OneUnlockManager>.Instance both as a truthiness test and to call EspCheck. Instance is a static member that the derived class inherits, so MoPubAdManager.Instance resolves to the same member as the base-generic form. This is syntax only; nothing about lookup or lifetime changes.

I write ClassName.Instance everywhere and do not add cached fields or a service locator. Some classes already cache the instance in Awake or OnEnable, but HintManager reads it freshly each time. A cached field could go stale across scene loads for the WithDestroy singletons, so fresh reads are the right choice. Each class's own declaration, for example "MoPubAdManager : SingletonMonoBehaviourWithDestroy<MoPubAdManager>", keeps its base-class form, because that is where the generic belongs.

The same rewrite is needed everywhere the long form appears: the ad managers, HomeSceneManager, StageRect, TimeKeeper, TitleSetting, StageTab, OneUnlockManager, the scroll rects, Ball and the remaining-cut code. A project-wide search for "SingletonMonoBehaviour" outside class declarations should come back empty. Unity's overloaded bool on a null or destroyed instance keeps working, because the expression's value does not change. There is nothing new to test. A compile check and a quick run of the hint reward flow and the locked-stage unlock would confirm that calls still reach the same objects.